When a service call saves entities, the session's client is not told which entities were added, changed or deleted. The saved changes should reach the client through its entities-changed callback, grouped by tenant and kept in save order, so open views can refresh.

Right now EntityChangeLogTracker collects the saved changes as EntityChangeLogEntry objects holding the entity name, ID, tenant ID and state. Nothing turns them into what the client callback expects, which is an entity change log list built by the change log factory. Since the logs accept event data through AddEntityEventData, I'll make EntityChangeLogEntry implement IEntityEventData directly. That way I don't need a second wrapper type that would copy every field. The client sorts events with GetOrderedEventList, so each entry needs a ListPosition.

That position is its index among every change the container has saved, not just one SaveChanges call. The tracker therefore numbers each batch starting from savedChanges.Count. The constructor gains a parameter, so every place that creates an entry has to pass it, and those call sites still need checking. Entries are still read after saving, so added rows carry the ID the database assigned. The test should add, update and delete a keyword, then check three notifications in order with the right name, ID and state each time.